Login to a database currently checks the user name and password against a password column in the user table, while the connection itself runs under the shared administrative account. Every caller therefore works as SYSADM, and no session is recorded for the login. Login should instead connect as the user's own database account, letting the database judge the password, and open a session for the user when none is given. The Global service test must reflect this and confirm that the returned connection belongs to the user and his new session.

The login function builds its connection string from the SysadmUser and SysadmPassword of the database list. It reads passwort from userrechte and compares that value with the given password. The test helper WithService matches this: it inserts G8USER with the password secret into userrechte and deletes the row afterwards. The Connect test then only asserts that the returned connection string is not empty, so it would pass even if the connection ran as SYSADM and no session were ever written.

Now Login will connect as loginInfo.Username with loginInfo.Password, and it will open a SESSIONS row when sessionId is null. The test setup therefore has to create a real database account with "create user G8USER identified by 'secret'" and grant it rights on SYSADM.*, because the master data reads still need to work. The userrechte row stays, but without passwort, since that column is no longer the source of truth. Cleanup now covers three things: the account, the userrechte row and any sessions rows. I run the same cleanUp array before setup and in the finally block. A leftover user from an aborted earlier run would otherwise make "create user" fail, which is why "drop user if exists" comes first.

The test should check both who the connection runs as and that a session exists. I open a DBConnect from the returned connection and check that DbUser is G8USER. I also check that sessions holds username G8USER for that connection's SessionId, formatted with "0" because the id is a double. Combining both into one Assert.Equal keeps the failure message readable. I close that connection, and the existing master data asserts stay as they are. The Mobile tests need the same account-based setup; they get it in their own files.